In challenge mode, a player can start a race, go back to the challenge map from the race's ready screen, and start the race again from there. When they do, the rivals from the first start are not cleared, so the race should have three AI racers but has more. Re-entering a race from the map should give exactly the same setup as entering it once: the usual three rivals and the track built only once. Returning to the map after a failed stage should also reopen that stage's popup, and cleared stages should show their cleared mark.

When a race challenge starts, RaceManager logs the challenge begin and then builds its AI rivals into aiList from a pool of colours and grades. It never empties aiList first. That is harmless the first time, but UIChallengeReady.OnChallenge leads back to the map, and UIChallengeMap.OnRace runs the same start path again. The rivals from the first start are still in the list, and probably still in the scene, so the new ones are added on top. The existing check that aiList holds exactly 3 racers would then fail, and the extra balls would crowd the start lanes.

The smallest fix is to call ClearAIList at the top of the AI region, before the pools are filled. Clearing at the start of the build covers every way of getting back to it: the ready screen, the map, or a retry. Clearing only when the player leaves for the map would miss any other path that re-enters. ClearAIList presumably also destroys the rival objects and not only the list entries, but I still need to check that. On a normal first start the list is empty, so calling it costs nothing there.

For the tests, I am giving StartRace an optional againFromTheMap flag and using it in the race-won test. It counts the Map objects, goes to the map and back into the race, and asserts the count is unchanged, so the track is built once. The existing assertions then confirm the race is in RACE mode with 3 AI racers. I am also pinning two map behaviours. After a clear, button 0 shows imgCleared. After a failed speed stage, OnGoMain reopens the popup titled "Speed 16". Whether either needs code beyond the RaceManager change still needs a look.